In the hotel module, checking a guest out of a stay with nothing left to charge shows "Salida registrada. La habitación  pasa a limpieza." with an empty room number. The confirmation should name the actual room being vacated, so that whoever handles cleaning knows which room it is. The check-out itself already works.

CheckOutAsync builds the message from e.Habitacion?.Numero. The existing comment already admits that the number comes out blank when Habitacion isn't loaded. The Estadia that reaches CheckOutAsync comes from the rack, and the stay read by RackAsync probably doesn't include the Habitacion navigation, so the null-conditional quietly yields an empty string. The action list that registers "Check-out (salida)" already has the rack row's Habitacion h in scope, next to e. The simplest fix is to pass h into CheckOutAsync and use h.Numero.

The alternative is to add an Include on Habitacion in RackAsync, or to re-query the room inside CheckOutAsync. That costs an extra join or a round trip to get a value the caller already holds. Passing h also makes the dependency explicit instead of relying on lazy navigation state. CheckOutAsync is probably called only from the rack menu, but I should check for any other callers and update them too. The path where pendiente is non-zero is out of scope here, and I'll leave it as it is. This is UI code, so a test would at most confirm that the message contains the room number when the stay has no Habitacion loaded.